Shared colouring gets stuck after a join that goes nowhere. If a player tries an online match that has already vanished, or a LAN room whose host is gone, the client stays locked and the next join, even to a live room, is refused. Also, when the joining device is paused inside a LAN room and then resumed, it does not get back into that room, so its colours stop reaching the host. A failed join should leave the next join free, and resuming should rejoin the same LAN room. Tests should keep both behaviours from breaking again.

Right now ClientNetworker has several paths that leave it stuck. When the match lookup for an online join returns null, the callback returns without releasing m_lockJoin, so every later JoinOnline is ignored. When a first LAN connection never comes up, the disconnect handler treats it like losing an established room and tries to reconnect, so IsConnected probably stays set and the next JoinLocal fails with "Already connected". StartReconnecting always starts WaitForOnlineReconnect, even when m_isLocal is set. The pause and resume path probably goes through StartReconnecting, so a LAN client tries to rejoin online. I fix these in ClientNetworker. I release the lock on a null match. I return early with IsConnected cleared when m_reconnect is not yet set, and I set m_reconnect once the first picture opens. I choose the local or online coroutine by m_isLocal. I let JoinLocal through when isReconnect is true. This keeps the reconnect logic in one place and does not add a second LAN-only path.

This file holds the tests. For the online case I host a room, call JoinOnline with a RoomInfo whose ids point at nothing, and let a few frames pass. Then I require the room cell to appear and JoinAndColour to succeed, which shows the next join still works. For LAN I extend the existing join test instead of adding a near-copy: before any host exists, it joins 127.0.0.1 for the picture id. Then it goes on to host and join as before, and the test name now says both things.

The pause test calls OnApplicationPause(true) and then OnApplicationPause(false) only on the client networker, because only the joining device pauses. It waits until the network client is connected again. Then it colours a numbered pixel chained past the earlier ones, probably so it is one that JoinAndColour has not already coloured. Finally it asserts that the host's texture matches the joiner's at that pixel and that Debug.Errors is empty, so a stray "Already connected" would fail it.